The promotion landing pages call WriteCPSCookie with a bare literal 2 as the cookie type, so a reader cannot tell what kind of CPS cookie gets written. Make the intended type (business) readable at the call site, and leave the behaviour as it is.

Right now Page_Load builds a CPSPartnerModule through BizModule.CreateModule, writes a CPS cookie for partner "666888" with campaign "MidAutumn1341" and type 2, and then redirects to Promotions.aspx with ptID=1341. The literal 2 says nothing about which cookie type it stands for. I plan to pass (int)CpsCookieType.Business instead, which means importing Dalravik.DB.Entity. The cast keeps the existing int parameter of WriteCPSCookie, so I don't have to change the module's signature. That enum member has to equal 2, though, and I still need to confirm it, because otherwise the written cookie changes without anyone noticing. While I'm in here I'll rename the local modul to module.

The sibling promotion page reads its campaign from CookieName.Value and passes the same literal 2, so it should get the same edit to keep the two consistent. Other callers of WriteCPSCookie in the project probably use magic numbers too and are worth a look. A test, or at least a manual check, should show that the cookie written is identical to the one written before, and that the redirect URL stays the same.